Two bugs affect the sale-order screens. First, when a user opens the order screen in its extended "Shop_AddSaleOrder_Ex" mode and deletes an item, the item is removed from the product list instead of the cart. Decrease, increase and save already treat that mode as cart mode, so delete should too. Second, when a system admin saves an edited order, two pages are popped instead of one, which sends them back further than intended.

In DeleteItemCommand, the cart branch is chosen with CommandFrom.Equals("Shop_AddSaleOrder"). So only the exact string takes the cart path, and "Shop_AddSaleOrder_Ex" falls through to the branch that removes from Products. The existing comment even admits this. The decrease, increase and save handlers use Contains, so delete is the odd one out. I'll switch it to Contains and reword the comment so all four agree. Contains also matches any other CommandFrom value that happens to include that substring, but the other handlers already accept that, and "Shop_EditSaleOrder" does not contain it. The cart branch also recomputes TotalAmount, so the extended mode now gets a correct total after a delete.

In the save flow, the "Shop_EditSaleOrder" branch pops the page when UserGroup is "Nhân viên đặt món" or "Quản trị hệ thống". After that comes the general group-based navigation, which, going by its comment, pops system admins off the page. So an admin editing an order gets popped twice. I'll take the admin condition out of the edit branch and let the later block handle admins, which leaves a single pop. I'll also update the comment to say so. Ordering staff still get the edit-branch pop and then the tab switch to index 3; that path stays the same.

Tests should check three things. A delete in "_Ex" mode must change CartProducts and TotalAmount and leave Products alone. An admin edit must pop exactly one page. The staff edit flow must behave as it does now.